The headless game host cannot yet replay the real swat flow, in which the paw is driven with a swat input, hits the vase, and the vase scores by height when it first lands. Scripted sessions need this so tests cover actual play rather than a vase dropped directly.

Each frame, Host clears the tooltip, broadcasts OnGUI, then resets GUI.click and clears Input.down and Input.up, so one-shot input lasts only for that frame. Driving the swat probably involves a scripted slider drag through GUI. That request has to be cleared in the same place, after OnGUI, or the slider would keep moving on every later frame. I'm resetting a GUI.sliderToDrag value to 0 next to GUI.click. The GUI and Input side of this, including whatever a "press" command does, still needs a look in their own files.

StartNew and Step each build the component list with the same SelectMany over GameObject.scene, so I'm moving that into a small Components() helper. Because it returns an array, Step still loops over a snapshot, and destroying bodies mid-loop stays harmless. The test should send click Time Attack, press Swat2, collide Paw Vase, wait, then collide Vase Floor. It should pin down the swat sound, then the hit, then the crash, then the particles appearing and removing themselves, and finally the score label of 30.